The character controller handles the jump and vehicle controls poorly. Jumping only sets a flag while the button is held. The character never actually leaves the ground or comes back down. A character sitting in a vehicle still walks whenever the move arrows are pressed, which drags it away from its seat. The goal is for a jump tap to lift the character and land it back at the height it took off from. While boarded, the character should ignore the movement controls and stay in its seat.

Today PlatformerControllerPhysics moves the transform in Update by the move direction times walkSpeed, and does nothing else. OnJump only records whether the jump state is JUMP in a public IsJumping property, so nothing is ever lifted. BoardCharacter reparents the character under the vehicle but leaves Update running, so move input keeps shifting it. That is why its local position drifts off the seat.

I plan to give the controller a small vertical model: jump and gravity speeds, a vertical speed, an in-air flag, and the take-off height. A JUMP event starts a jump only from the ground and only when not boarded. It records the current y. Each frame applies gravity while airborne and clamps the character back to the take-off height once it falls to or below it, then clears the vertical speed. I would rather land on the recorded height than on some ground query, because the tests only need it to come back to where it started. Boarding sets a flag that makes Update return early, and also cancels any jump in progress. Unboarding clears the flag.

The controls test needs PlayerTests.MakeVehicle made public so it can board the hero. With the hero seated, a touch on the right arrow should still raise a RIGHT move event while the local position stays put. The later runner-mode count then goes from 3 to 5 moves, since the press and the release each add one. The jump test taps the button and checks that y rises above 0.5 after a few frames and comes back to exactly 0 after thirty more. The exact check works because the landing clamps y to the stored height. IsJumping goes away, so any callers of it still need a look.